The AI computing power benchmark stops after testing only the first CUDA device. On machines with several GPUs, the score reflects whichever device is enumerated first, not the strongest one. It should test every device and report the best result. If no device produces a result, it should still return -100.

The loop runs over nordeTiaCUDABenchMark_DeviceCount. For each device it resets ProgressBarValue, samples and updates MaxGFlops with short sleeps, and then returns Convert.ToInt32(MaxGFlops) from inside the loop body. That early return means the loop never gets past index 0. The -100 fallback is reached only when the device count is zero.

I'll keep a BestGFlops accumulator, set to 0 before the loop, and fold each device's MaxGFlops into it with Math.Max. After the loop I return the converted value only if it is positive, and otherwise fall through to -100. Then a run where every device reports zero counts as a failure instead of returning 0. It also matters where MaxGFlops is declared. If it sits outside the loop it carries over between devices, which is harmless for a maximum but still worth checking. A test should fake two devices where the second is faster and assert that the faster value wins. It should also check that zero devices, or all-zero results, give -100.